Address-book entry keys containing '+' do not match when they come back from a URL or form, where the '+' arrives as a space or as "&plus;". Lookups and comparisons then fail. Code also needs a way to find all address-book entries for a given e-mail address, ignoring case.

Entry keys in the store can contain '+'. After a round trip through a query string or form post, the '+' comes back as a space or as "&plus;", so comparing against the stored key fails. The fix is one static normaliser on the AbEntry partial class. It trims the key, turns "&plus;" back into '+', turns spaces into '+', and treats null as empty. Every place that takes an incoming key can then call it, instead of each caller fixing this up its own way. This assumes stored keys never contain real spaces. That is probably true, but I should confirm it.

For the lookup by e-mail, I am adding a method on EmailAccess. It walks AbEntryAccess.AllEntries(Store), compares EmailAddress1 with OrdinalIgnoreCase, and adds keys to the list without duplicates. It returns early on a blank address. It only checks EmailAddress1, not any other address fields.

Other access classes, such as CSCaseAccess and OpportunityAccess, now derive from MxAbAccess, probably so they can share this behaviour. Their callers still need a look.

Tests should check that "a b", "a&plus;b" and "a+b" all normalise to the same key, and that the e-mail lookup matches regardless of case, skips keys already in the list, and ignores empty input.